Three case-service calls still fail with a "pending" error, and clients need all three. The first, getUsersByRoleName, should list every user holding a named role, giving each user's ID, name and institution ID, and an empty list when no role has that name. The second, AddUserToMap, should add comma-separated user IDs to a map solution's associated users without duplicating anyone already there, return an empty string on success, and report an unknown solution ID. The third, PhoneMessageLogin, should sign a user in with the code texted to their phone and reject a wrong code.

Right now getUsersByRoleName, AddUserToMap and PhoneMessageLogin in the service class all throw Pending(). I want each of them to delegate to a static method in CaseCenterOper, the way other implemented calls hand off to an Oper class. For roles, I join FLOW_GROUPS to FLOW_USER_ROLE on 机构ID and then to FLOW_USERS. I match on the group's 名称, select distinct rows, order by user ID, and map each row into RoleName. An unknown role then simply gives an empty getMe. A null table means a database error, so it goes back through say.

AddUserToMap reads 关联用户 from CIV_MAPCONFIGS by ID. If no row comes back and there is no error text, I return "地图方案不存在：" followed by the ID. To merge, I split the existing value and the incoming list on commas, trim each part, drop empty parts, and keep each ID once, in first-seen order. I write the result back in the ",1,2," shape, since the column already uses that shape and 181 probably reads it that way. An empty set becomes "". Success returns "" because err ends up null.

PhoneMessageLogin rejects a blank phone or code up front. Otherwise it compares the code with the one AlSMSService caches under SmsVerificationCode_Login_ plus the phone number, and on a match it returns that user's token. The token-building part still needs a careful look.

The tests should pin down several things. A seeded role "C009站" should give exactly "9091:中心甲:9093", and a missing role should give an empty list. Adding "9091,1" to ",1," should yield ",1,9091," and return "". An ID of -1 should yield the not-found message. Inside the existing SMS test, the correct code should produce a non-empty result that does not start with "errMsg", and the wrong code should give "errMsg:验证码错误".